The reconcile accounts screen has no way to record which bank or card journal lines are cleared. Without it, users cannot tick off lines against a statement, keep those ticks between visits, or reconcile. Posted lines need a stable per-line identity and a stored cleared state.

Today JournalTransaction is a journal line that a business event posts. It implements IJournalTransaction and IFindTransactionDebitCredit and carries IsReconciled and IsBankFeedMatch. It has no id that points to a stored per-line record and no cleared flag. JournalLines returns only the line itself. The new reconciliation code needs to attach a stored row id to each listed line and read the line's cleared state back. BankLines.Of already sets line.JournalLineId and line.Cleared on each JournalTransaction it builds. JournalService.UpdateJournalLinesClearStatus filters JournalLines with OfType<IJournalLine>() and copies Cleared onto the matching stored row.

So I make JournalTransaction implement the small IJournalLine interface, with JournalLineId and a settable Cleared. I add both as plain auto-properties. I do not add these members to IJournalTransaction itself, because that would force every implementer to carry reconciliation state it does not use. The properties are ordinary, so they will probably serialize with the rest of the line; that needs a look. A test should check that updating the clear status through a JournalTransaction flips Cleared on the matching stored row. It should also check that a line whose id matches no stored row changes nothing.